Column caption and cell images do not survive being saved and loaded. After a column's CaptionImage or CellImage is restored from its stored bytes, the image can fail when it is later drawn or saved, because the data it depends on has gone away. Saving a column whose image was built in memory, not loaded from a file, can also fail for lack of a matching format. Both images should round-trip reliably in either direction.

When the column settings are applied, the stored CaptionImage and CellImage byte arrays are wrapped in a MemoryStream inside a using block, and Image.FromStream is called on it. GDI+ keeps reading from the source stream for as long as the image lives. Once the using block closes the stream, any later draw, clone or Save on the image can throw a generic GDI+ error. The fix is to stop disposing that stream and let it live as long as the image does. A MemoryStream holds only managed memory, so leaving it for the garbage collector costs nothing real. Copying the image into a new Bitmap would also work, but it loses the raw format, and the save path depends on that format. I'll add a short comment so nobody puts the using back.

On the save side, the column's images are written with Save(ms, image.RawFormat). For a Bitmap created in code, RawFormat is MemoryBmp, which has no encoder, so Save fails. When RawFormat equals ImageFormat.MemoryBmp I'll fall back to Png, since it is lossless and keeps transparency. Every other format is saved as it is now. Tests should round-trip both a file-loaded image and a new Bitmap through save and load, then draw and re-save the loaded images without throwing.